The vehicle mass-edit form turns lookup values into numbers without saying what to use when a value is empty or cannot be read. This covers the weight row's g-force value and the first and second insurer IDs. The project is moving to a style where every such conversion names its fallback, and this form should match. The behaviour must not change: a missing g-force value must leave the editor alone, and a missing insurer must reach the agent lookup and the agent dialog as no insurer.

The form has a handler for the weight lookup. It reads "gforce_value" from the chosen row through Conversion.ToDecimal and treats zero as "keep the current g-force". The agent lookup and the two agent buttons (btnInsurerAgentFirst and btnInsurerAgentSecond) read the insurer picked on the same side through Conversion.ToInteger. Both calls rely on whatever fallback the helper applies by itself when the value is null or cannot be converted. The code then assumes that fallback is zero. The zero g-force check depends on it, and so does passing insurerID when no insurer is chosen.

The neighbouring edit forms already pass an explicit fallback of 0 in their validation checks. One call site uses a named default argument spelled defValue. So the wider move is to make the fallback visible at every call site instead of leaving it implicit, and probably to stop relying on the helper's built-in default. I will pass 0 as the second argument in all five places. That keeps today's meaning and makes it readable. I will not add local null checks or TryParse logic, because that would duplicate what the helper does and differ from the other forms.

The edge cases are an EditValue that is null or DBNull before anything is picked, and a weight row whose "gforce_value" is empty. A test should check two things. First, choosing a weight row with no g-force value leaves the g-force editor unchanged. Second, opening the first or second agent dialog with no insurer selected passes an insurerID of 0. Whether any other callers in the project still depend on the implicit default needs a look.